When a WMI query fails in the GetData wrappers, whether from a bad connection, a bad query or a type mismatch while reading values, callers get an empty array, the same as when nothing matches. Failures should reach the caller while still being logged, so an error is never mistaken for "no instances".

Right now the catch block in GetData writes the exception to standard error and then falls through to a return of an empty PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSReplicationMerge array. PopulateMembers unboxes each WMI value with an exact cast. If the provider hands back a different boxed type, that throws InvalidCastException, GetData swallows it, and the result looks the same as a query that matched nothing. The other generated wrappers follow the same pattern, so they should all change together. I could return null, or add a status flag, but both would push new checks onto every caller. Rethrowing keeps the signature and the logging, and it makes a failure impossible to ignore. Once the catch block rethrows, the empty-array return after it can no longer be reached, so it goes.

Callers that relied on an empty array after a failure will now get an exception. Those call sites probably need a look for how they should handle it. The comments on the catch block and on PopulateMembers also need updating so they no longer promise an empty result. Tests should pin down three things. A query with no matches still returns an empty array. A connection or query failure propagates as an exception. A value with a mismatched boxed type surfaces as InvalidCastException instead of an empty array.